Every device-data value change resolves the parameter name by scanning all PlvcParameter values and their descriptions again. These events fire often, so this is wasted work. Name resolution should be cheap, and which parameter gets handled should not change.

In EventHandler_DeviceData_ValueChanged, the switch picks its case by calling Enum.GetValues<PlvcParameter>() and running FirstOrDefault over it. For each event this compares each value's GetDescription() with data.ParamName until one matches, and falls back to WatchWindowColumnWidth when nothing matches. The descriptions never change at runtime, so I will build a static dictionary from description to value once. The switch then does a single TryGetValue with the same fallback. A cached list would still mean a linear scan with string compares, and a dictionary fits the lookup the code is really doing.

There are edge cases. A null ParamName becomes "" for the lookup. That differs from before only if some value's description is empty, which I should check. ToDictionary throws on duplicate descriptions, and the error would surface when the type is first used. So I need to confirm the descriptions are unique, and probably cover that with a test. A test should also confirm that every description maps to its own value, and that unknown or null names still fall back to WatchWindowColumnWidth.